On the level screen, the interface controller reacts to nothing. Tapping buy, upgrade, sell, speed, pause, resume, restart, main menu, next level, music track or in-app buttons has no effect. Gold, lives and wave counters never update. Dragging a tower button onto the map builds nothing. The win, lose, endless-mode and last-level windows never appear, and the start-game and tutorial hints never show. The HUD should forward each action to the game, reflect the game's state, and open the right panels and result screens, so that a level can actually be played from start to finish.

Today almost every method in InterfaceController has an empty body. The fallback returns are null from RecordFrame and GetEnemyIconByType, and false from the three drag callbacks. The buttons in the scene are connected, and the game calls SetGold, SetLives, SetWave, ShowGameOverWindow and the other methods, but nothing comes back out. So the HUD stays blank and every player action is dropped. Nothing is broken in any subtle way; the controller simply does no work. I need to give each entry point a real behaviour. The last-level case also needs a screen it can open, which means adding one more serialized GameObject for it next to the win and lose screens.

Most button handlers should just forward to _delegate, the IInterfaceControllerDelegate set through SetDelegate. I prefer that over looking up GameController directly. The interface already exposes BuySelectedTower, PreviewTower, DeselectTower, SellTower, UpgradeTower, ChangeSpeed, PauseGame and the restart, menu and next-level calls. Keeping the controller a thin view also means tests can drive it through real button clicks. UpgradeButton keeps a small guard: it only calls UpgradeTower when the stored _upgradePrice is positive and the delegate reports enough gold. SpeedButton uses the index returned by ChangeSpeed to pick the sprite from _speedButtonsSprites.

Dragging is the awkward part. DraggedButtonStarted tells the delegate the drag began and returns whatever PreviewTower returns. BuySelectedTower probably gives no result, so on drop I compare the delegate's gold before and after the purchase and report success only if it fell. DraggedButtonStopped always ends the drag and deselects, which covers both a successful drop and a cancelled one.

Pausing hides both _objectsToHideWhilePause and _objectsToHideWhilePauseAndDontShowBack and opens _pausePanel. It then starts RecordFrame, which waits for WaitForEndOfFrame before showing the popup background, so that image appears only after the paused frame is drawn. Resume restores only the first list, as the second one's name implies. RestartAndUnpause closes the pause panel and the background.

Game over and endless end both set _gameOver and pause through the delegate, then open the lose screen or the survival win screen. They use the level number from LevelsKeeper, and the endless screen gets its stars from Constants.GetStarsCountForEndlessLevel. GetEnemyIconByType maps Fast and FastAndStrong to the fast icon, Slow and StrongSlow to the slow icon, and everything else to the simple one.

There are a few edge cases. UpdateUI may run before SetAvailableTowers, so UpdatePricesDictionary returns early when the dictionary is null. SetAvailableTowers stops at the shorter of the towers array and _towerButtons. SetSelectedTower with null hides the tower panel instead of dereferencing. ShowHintNumber activates only the child of _tutorialNode at the given index. RemoveHintAboutStartGame destroys the hint outright, while Hide only deactivates it. Start shows the hint, and ActivateStartGameButton shows it again.

The level scene setup has to assign the new last-level screen and the other serialized references these methods now touch. Tests should pin down several things. Gold and lives texts must update. Pause must hide the HUD, and the popup background must appear only after a frame. Resume must bring the HUD back. Dropping a dragged button must return true only when gold is spent. Game over must open the lose screen, and clicking the speed button must swap its sprite.